At the end of a measurement the application has to write the imaging result to the measurement folder and read it back later, for example to keep the start time written when the measurement began. Today the imaging result schema object has no way to be read from or saved to a file. The stitching parameters of the camera aperture results also need to round-trip, placed inside the camera results element. Without this, result files cannot be produced or reloaded, and downstream readers such as the measurement list and stitching cannot get the data.

Right now ImagingResult is only a plain serializable class: channel info, camera aperture results, result info, machine info, map parameter and saved image file info. Nothing reads or writes it as XML. The new result maker has to save ImagingResult.xml at both the start and the end of a measurement. At the end it loads the start-time file so it can keep BeginTime, which means I need a matching Load and Save. The companion AnalysisResult and OutputImageInfo classes get a thin pair that goes through SchemaObjectIO.FromElement/ToElement plus ICMSchemaUtil.Load/Save, and I want ImagingResult to follow the same pattern.

The catch is CameraApertureResults.StitchParameter. StitchParameter already has its own Element_Name, GetInstance and GetElement, so it probably doesn't come through the generic reflection serializer on its own. I therefore can't just mirror the two-line version. In GetInstance I deserialize generically, then look for the StitchParameter element under the CameraApertureResults child (in ICMSchemaUtil.NS) and, if it exists, replace the stitch parameter with StitchParameter.GetInstance. Older files may not have it, so a missing element simply keeps the default. GetElement does the reverse. If the generic writer emits no CameraApertureResults element I create one, then put the stitch element first inside it with AddFirst. That assumes StitchParameter is never null, and I still need to check the default initialiser on CameraApertureResults. I'm also adding an Element_Name constant so the root name isn't a bare string.

A test should save an ImagingResult with non-default stitch values and other fields, load it again, and check that everything comes back the same. It should also load a file with no stitch element and check that the default remains. Finally it should check that the stitch element ends up nested in CameraApertureResults and not at the root.